When a player starts as a guest and later signs in with Facebook, everything they did as a guest stays behind on the local account. The signed-in account starts from whatever the backend has, so early progress seems lost at exactly the moment we ask them to connect. The first Facebook sign-in on a device should bring the guest's data into the player's account, and from then on that data should belong to the signed-in account. Later sign-ins, including after logging out, should not pull guest data in again.

Today `Login` signs in through Facebook, reads the name, and calls `startAccount(userId, LoginType.OnlineSocial, ...)`. That builds a fresh handler and data center for the social id and pulls that account's data. If sign-in fails, or on `Logout`, it falls back to `startAccount(LOCAL_ACCOUNT_ID, LoginType.Offline, ...)`. Nothing ever connects the two accounts. Guest play is saved under the `NoId` account, and switching to the Facebook id just leaves it there. That is why a new player who signs in after a few levels appears to start over.

I want to carry the local account's data into the social one, and only once per device. I'll give `startAccount` an extra parameter: the id of an account to carry data from, or null for none. The decision stays in `Login`, which looks at a new PlayerPrefs flag next to `LOGGED_IN_KEY`. If the guest data has not yet been carried on this device, it passes `LOCAL_ACCOUNT_ID`; otherwise it passes null. Every other caller passes null: the startup offline path, the failed-login fallback, and `Logout`. Inside `startAccount`, I call `center.Transfer(transferFromId)` just after `ProcessInit(true)`. At that point the modules exist and the pull is already under way. How `Transfer` interacts with the pull that is still pending, and whether the pulled data could overwrite what was carried in, still needs a careful look in the data center.

Passing an account id is better than passing a bare bool, because the data center does not need to know what a local account is. I also considered carrying data on every sign-in, but I rejected it. After a logout, the local account keeps collecting offline play, and merging that into whoever signs in next could pour one person's guest data into someone else's account. It would also reapply stale data over an account that has moved on. Copying storage files directly would bypass the data center's own handling, so I left that out as well.

The flag must be set only after it is clear the account really exists on the backend. That is after the `users/{0}` PUT succeeds, next to where `LOGGED_IN_KEY` is set. If the registration fails, the code returns before that point, so the flag stays unset and the next sign-in tries the carry again. That is the behaviour I want. Once the flag is set, I call `PushAccount()` so the carried data reaches the backend as the account's own. Otherwise it would live only locally until the next save. I need to confirm that `PushAccount` does what its name suggests for the current data center.

There are some edge cases. The flag is per device, not per Facebook user. A second person signing in on the same device afterwards gets no guest data, and I think that is the right way round. The failed-login path must never carry data, since it stays offline anyway. The `callback(true)` timing is unchanged, because `FriendStore.Load` still runs last. I should also update the doc comments on `Login` and `startAccount` to describe the carry.

Tests should check five things. The first successful sign-in on a clean device calls `Transfer` with `NoId`, sets the flag and pushes. A second sign-in passes no source and does not push. A failed registration leaves the flag unset, so the next sign-in carries again. Logging out and signing back in does not carry. The offline fallback on sign-in failure never transfers.